Some local names in the repository code are misleading. The key lookup stores the key member's name in a variable called `key`, which reads like a key value. The related-object path parsing uses `objs` and a lambda parameter `l`, which say nothing about what they hold. I want clearer names so the code is easier to follow, with no change in behaviour.

In the branch that looks up a record by id through a query, so that includes are carried, the code takes `KeyMembers[0].Name` from the entity set's element type and stores it in `key`. Right next to it is `GetTypedKey(id)`, which produces the actual key value, so a reader can easily confuse the two. Calling it `keyName` removes that doubt. The related-objects parser splits a string like "list1,list2:path1,path2" on ':'. It then checks whether any comma-separated name in the first part matches `list`, ignoring case. If one does, it uses the second part as the include paths; otherwise it uses an empty string. The array `objs` is really the two parts, and the lambda's `l` is a list name, so I use `parts` and `name`. The `l` parameter in the key expression stays as is, since it is only the expression's parameter label.

This is a naming-only cleanup, like the `contentObjects` rename for the list methods. No signatures or logic change. Existing tests of the get-by-id and include-path behaviour should keep passing unchanged, and a normal build is enough to check it.